When the installer CLI is given an existing .ini config file that fails to load, it keeps going and installs anyway. The settings it then saves can overwrite the ones already installed. A config file that exists but cannot be loaded should stop the run with a clear error.

In the WithParsed handler, the config path is only used when the file exists and has an .ini extension (compared case-insensitively). In that case the code calls AppPreferences.UserPrefs.LoadUserPrefs and ignores whatever it returns. If the file is malformed, the preferences stay at defaults or partly loaded, and the rest of the run carries on as though loading worked. Those values are probably persisted later and would replace the user's installed settings. A missing file or a different extension should still be skipped silently, because the ini is optional.

My fix is to check the bool that LoadUserPrefs already returns, so that method in the preferences code stays as it is. On failure I call DisplayError with "A valid config.ini file is required." and return from the handler, before any install or save step. I prefer this to having LoadUserPrefs throw, because DisplayError is already how this CLI reports problems. A test should feed in a corrupt .ini and check that the error appears and nothing is saved. A second test should check that a missing path or a non-.ini file still proceeds.